The business classes still wrap caught exceptions with the old VSTLError helper. This includes bHoliday and siblings such as bExternalLocation, bCustNetBankLimits, breturnreason and bOLTASPayNature. The rest of the codebase is moving to the LANVOVEXError naming for its shared error wrapper, and these classes need to follow. Every Catch block in bHoliday should rethrow through the renamed helper, passing the same method name and g_modName as now. Error wrapping, logging and caller behaviour should stay as they are, and the project should keep building once the old name is retired.

In bHoliday, each public and private routine (FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList and RecordChanges) has a Try/Catch. The Catch rethrows the result of VSTLError(ex, routineName, g_modName). The helper takes the original exception, a routine label and the module name, and returns something that can be thrown. The need is purely a rename. The shared error wrapper is now exposed as LANVOVEXError, and the same swap is being made across the sibling business classes.

I'm keeping the call shape identical: same three arguments, same routine strings, same g_modName. Only the helper name changes. I could add a local shim or alias in this class that forwards to whichever name exists. That would just bury the rename and leave two names to maintain. A direct substitution at each call site keeps the class consistent with the others. Whether VSTLError still exists as a forwarder, or is removed outright, is something I still need to check in the shared module. If it is removed, every remaining caller elsewhere in the project has to be converted too, or the build breaks.

I also need to confirm that LANVOVEXError has the same signature and return type, so that Throw still receives an exception. A quick check is to force a failure in GetRecord, for example a bad connection, and assert two things. The thrown exception should carry "GetRecord" and the module name, and the original exception should still be reachable the same way it was under VSTLError.